The telegram message classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. That hides the shared base type's members instead of overriding them. Calls made through the base type should reach each class's own serialization code.

Each message class, such as the one holding SeqKindMenu, defines Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with the virtual modifier. If the common base type declares the same signatures as virtual or abstract, these declarations start new slots. The compiler probably warns about hiding. A caller holding a base-typed reference would run the base implementation and never this class's telegram code. I still need to confirm that the base type declares all three members with matching signatures and as overridable. Otherwise override will not compile.

Switching to override keeps the bodies unchanged and fixes dispatch. Adding new would only silence the warning and keep the broken dispatch. The same edit is needed in every sibling class in icw2meta and icw2bp. A test should marshal an instance through a base-typed reference and check that the SrvMemTelegram receives the class's fields. Unmarshal should read them back.